Bulk-loading achievements from a CSV breaks when a row leaves the FirstName or LastName column empty. The owner lookup fails on that row instead of treating the name as blank. One incomplete row should not stop or crash the load. The row should just find no owner or fall through to the usual handling.

For each CSV row, the owner lookup runs a query on CORInd. It compares x.FirstName.ToLower() with line.FirstName.ToLower(), and does the same for LastName. When a cell is missing, the parsed line probably carries null rather than an empty string. line.FirstName.ToLower() is a client-side value inside the expression tree, so EF Core probably evaluates it locally as a parameter and throws before any SQL is sent. I could add a null check before the query and skip the row, but that would change the row handling that follows. The smaller fix is to coalesce each name to "" inside the query, so the lookup still runs and probably matches nobody.

One edge case: a stored individual with an empty first or last name could now match a blank cell. The first-match rule already in the comment covers that case. A test should post an achievement CSV with an empty name cell and check that the stream still finishes, presumably with a "complete" event.